The shared drawing helper JNSCK offers two unrelated operations under the same one-letter name `a`. One draws with a pen around a rectangle, and the other prepares a bitmap using a key colour. At every call site in the grid renderers, the reader has to work out which overload is meant. I want these operations to have descriptive names so the painting code reads clearly, with no change to rendering.

Today the renderers call JNSCK.a(g, pen, rect) to outline button and image rectangles. They pick the pen colour from GridColors.DisabledBorder, HotElementBorder or ControlBorder, depending on the item's state. They also call JNSCK.a(image, Color.Magenta) to produce the glyphs for filter-clear buttons, sort arrows, row-header markers and condition-operator icons. Magenta is probably the transparency key. The two overloads differ only in their parameter lists, so the name says nothing. I plan to rename the pen-and-rectangle form to DrawBackground and the image-and-colour form to FillImageBackground.

I prefer a plain rename over thin named wrappers that forward to `a`. Wrappers would leave two names for each operation, and the unclear one would stay in use. A rename also lets the compiler find every caller. The helper's own signatures probably need the same edit, and every renderer and LayoutItem call site across the project has to move, including the filter-operator image switch and the ones using JNSBX and JNSBL sources. Arguments and disposal order stay exactly as they are. There is no logic change, so the checks are simple: the build compiles with no remaining JNSCK.a calls, and button borders and glyph images render the same as before.